The event wizard pages refer to their localized strings through a partially qualified `Resources.Resources` name. That name is fragile: what it resolves to depends on which namespaces and types are visible from the `Pages` namespace and its `using` directives, so a stray or stale import can make it ambiguous or point it at the wrong class and break the build. Every such reference should always resolve to the event wizard's own resource class. Unused imports should go. Titles, labels and error messages must stay exactly as they are.

Each page in `SourceCode.Workflow.Wizards.References.Event.Pages` reaches its strings and images as `Resources.Resources.X`: message box titles, validation errors like `errorFieldTypeValue` and `errorOneField`, ribbon text and grid column headers. C# resolves the leading `Resources` by walking out through the enclosing namespaces and then the imported ones. So the result depends on what else is named `Resources` in scope. This file also imports `SourceCode.Workflow.Wizards.References.Event.WizardPages`, which probably no longer contributes anything here and only widens what the lookup can hit. Other pages carry similar unneeded imports, such as the serialization one.

I could add a using alias for the resource class in each file, or rename the class so it no longer shares a name with its namespace. Renaming would touch the generated resource code and every consumer. An alias adds a new name per file and is still resolved within scope. A `global::SourceCode.Workflow.Wizards.References.Event.Resources.Resources` prefix starts at the root namespace, so nothing in scope can shadow it. It is wordy, but it is local and mechanical. I will apply it to every `Resources.Resources` use across the pages, including the catch blocks that show initialization errors and the `ShowK2Error` calls in validation. I will also drop the unused `using` lines. One page's imports need a closer look: it calls `WizardHost.ModalWindow` and now imports the `VisualDesigners.WizardHost` namespace instead of `VisualDesigners`, so I must confirm that call still resolves.

Behaviour must not change. The same resource members are read and the same validation branches return false. The main check is that the project compiles cleanly with no ambiguity errors. A quick pass through the pages should confirm the titles, the column headers in `lvConfigurePropertiesPage_Props`, and the empty-value and multi-part errors still show the localized text.